The tax helper is declared as a struct even though it holds no state and only exposes a static lookup. It also imports an unused resources namespace and builds its result in a needlessly roundabout way. Clean it up so its intent is obvious and it reads like the rest of the plugin's helpers.

Right now TaxHelper is an internal struct that holds only the static method GetTaxClassification. That method starts a local at string.Empty, immediately overwrites it with storage.TryGetOrAddTaxCategoryValueByTaxIdKey(taxId), and then returns it. A struct with no fields gives nothing over a class, and a non-static type can still be instantiated, so I'll make it an internal static class. That says plainly that it is a stateless helper. The method body becomes a direct return of the storage call. The empty-string initialisation never affects the result, so nothing changes in behaviour. The Properties using is unused here and goes.

Making the type static only breaks callers that create an instance or declare a TaxHelper variable. I need to grep for those, since static calls compile the same either way. This is part of the same cleanup in storage, which also tidies names like the DataContext constructor parameter, the misspelled categioriesTaxEntity local, and the misleadingly named database-recreate method. No new test is needed. A check that GetTaxClassification returns exactly what storage returns for a given tax id would still pass.